Constructing a Prozracivanje from an id that matches no stored row crashes with a null reference. That happens while the PROZ_01 error is being registered, because the object has no Ventilacija. Such an object should instead load with its defaults, leave Ventilacija null, and still carry the PROZ_01 error.

When the error list is set up, the code registers PROZ_01 and passes this.Ventilacija.Zona.NazivZone as the zone name. When Prozracivanje is built from an id with no matching row, for example -1, Ventilacija is probably never assigned, so reading it throws. The object never finishes constructing. The fix is a null-conditional, this.Ventilacija?.Zona.NazivZone, so the zone name is simply null when there is no ventilation parent. I'm not guarding Zona as well, because a Ventilacija without a Zona would be a different broken state. Skipping registration of the error is not an option either: the error should exist regardless, and only the zone label is missing.

MehanickaVentilacija registers MEHV_01 and probably has the same pattern, so it needs the same guard. I should check how AddError handles a null zone name. The test should build both classes from -1, unsubscribe events, assert that Ventilacija is null, and assert that PROZ_01 and MEHV_01 are present in their error lists.